For job 4 of the INSS compensation screen, selecting a consumption line that comes from a GPS in the grid should lock its competência field so it cannot be typed over. Nothing currently checks this, so a regression that makes the field editable would slip through unnoticed.

The test class already covers the other jobs with the same pattern: seed data with Apoio.NovosDados, start the program with Programa, pick a row with Escolhe, then look at controls through Apoio helpers. Job 5 has its own test, but nothing checks that a GPS-backed consumo keeps its competência. I am adding one test method rather than adding this assertion to an existing job test, so a failure points straight at the read-only rule.

In the test I choose item 1, then select in consumosGrid the CmpINSS.Consumo whose Competencia shows as "05/2024". I am assuming the seeded data puts a GPS line at that month, and I still need to confirm that. The assertion is that the competConsumoTextBox's ReadOnly is true. The other side of the rule, that a user-entered line with no GPS stays editable, would make a good companion test. I am leaving that out for now.